When the Private Email dashboard is launched, the log line meant to name the browser it opens in always says the literal text "browser". The log should record the actual browser value used, so the entry helps when diagnosing which browser the dashboard went to.

Both launch paths log "launching Private Email dashboard in {browser} ..." right before calling uriLauncher.Launch with _magicUriOfDashboard and browser. One path runs after ssoService.GetAccessToken returns a non-empty token. The other runs after the LaunchDashboardAfterLoginBlob is parsed. In both, the argument passed for the template is nameof(browser). nameof is evaluated at compile time to the identifier's name, so the structured property is always the string "browser" and never the browser actually passed to Launch. That makes the message useless for telling launches apart.

The fix is to pass browser itself as the argument in both places, so the logged value matches what goes to uriLauncher.Launch. It is the same variable on the very next line, so the two can't drift apart. If browser can be null, the logger probably renders it as null or empty, which is still more honest than a constant. Nothing else depends on this message text. A test with a capturing logger could check that the browser property equals the value passed to Launch on both paths.